Each nav bar item wrapper subscribes to its underlying element's Click in its constructor, whether or not anyone is listening to the wrapper. When several wrappers are created for the same element, handlers pile up on that element. The element then keeps every wrapper alive and runs forwarding code for each one on every click. The wrapper should hook the element only while something is subscribed to its own Click.

Right now the DvElement constructor ends by running RealGroup.Click += Item_LinkClicked. The comment there says it: each wrapper created for the same element adds its own handler. Item_LinkClicked then re-raises the field-like Click event with the wrapper as sender. Because the subscription is never undone, the element holds a reference to every wrapper ever built for it. Every click walks all of those forwarders, even when the wrapper has no subscribers and the invoke does nothing.

I'll give Click explicit add and remove accessors backed by a private delegate field, _click. In add, I attach to RealGroup.Click only when the field goes from null to non-null. In remove, I detach only when it goes from non-null back to null. This tracks the actual state change, so removing a handler that was never added, or adding the same handler twice, still leaves the element with one subscription or none. Item_LinkClicked then invokes _click, because a custom event can't be invoked directly. The constructor no longer subscribes.

The accessors aren't locked. That is probably fine for UI-thread code, but it is worth checking that nothing subscribes from another thread. RealGroup must also be set before any subscriber can attach.

A test should cover three things. A wrapper with no subscribers adds no handler to the element. The first subscribe attaches exactly one handler, and the sender it receives is the wrapper. After the last unsubscribe, clicking the element no longer reaches the wrapper.